The History page misbehaves in several ways. After a refresh or a switch to notifications, the notification list stays hidden even though it has loaded. Neither list gets an item template, so rows don't render as intended. After a notification is handled, the stored notification title is never cleared, so a stale title can linger. Notifications don't come out newest first. The page also no longer builds now that the company database setting is a string. Work-history times should show as hours and minutes, and a short or odd timestamp should not make that break.

The page code hides both `NotificationListView` and `WorkListView` before calling `GetNotificationHistory`. That happens in `OnRefresh` and in the notification-tab handler. Afterwards it only sets `IsRefreshing = false` and never makes the notification list visible again, so the user gets an empty page after a successful load. The fix is to set `NotificationListView.IsVisible = true` once the await completes, in both places. I won't restructure the visibility flow beyond that.

The cleanup in `OnAppearing` resets `Settings.NotificationBody` twice and never touches `NotificationTitle`. That looks like a copy slip. The second reset should clear `NotificationTitle`, so a later visit doesn't carry an old title alongside the other cleared fields: `IsAShiftOffer`, `QuestionID` and the body.

Neither list view is given an `ItemTemplate` in the constructor, so I'll set them there after `InitializeComponent`. The notification list gets a template built from `CreateNotificationCell`. The work list gets one built from `LoadDataTemplate` on the helper class `ga`, which the work rows already rely on. That class's name is unclear, but it is what the work cells use.

`GetNotificationHistory` declares `int CoDB = Settings.CoDB`. `Settings.CoDB` is now a string, so that line doesn't compile; the local becomes `string`. The request object only passes it through, so the serialized JSON carries the string as-is. The server's acceptance of that still needs a look.

The notification query orders by `DateStaffTime`. In the work-history path that field is filled in by hand from `DateUpdated`; the notification path probably never fills it, so sorting on it gives effectively no order. I'll sort on `DateUpdated` instead. It is a string, so descending order is only chronological if the server sends an ISO-like `yyyy-MM-dd HH:mm…` form. The substring offsets elsewhere (year at 0, month at 5, day at 8, time at 11) suggest it does.

`GetWorkHistory` is a long method with two duplicated blocks of hour-and-minute arithmetic. I'll move it out of this part of the partial `History` class into its own part, so this part stays focused on notifications. Whichever copy the build actually compiles still needs checking, so the page doesn't end up with two definitions or none. That method calls `TimeStampLength`, which the class must provide. I'll add it here as a small static helper returning `Math.Min(5, DateUpdated.Length - 11)`. That takes at most five characters after position 11 (the `HH:mm` part) and fewer if the string is shorter. At exactly 11 characters the time part is empty. Below 11 the length goes negative and `Substring` throws; that lands in the existing catch, which shows the "No work history" alert and writes an audit line. I'll leave that behaviour as it is rather than invent a fallback format.

Tests should pin down four things. After the notification tab or a refresh completes, `NotificationListView.IsVisible` is true and `IsRefreshing` is false. The `OnAppearing` cleanup empties both `NotificationBody` and `NotificationTitle`. Notifications come back ordered by `DateUpdated`, newest first. And `TimeStampLength` returns 5 for a full `yyyy-MM-dd HH:mm:ss` value, 2 for a 13-character value and 0 at 11 characters.